In mode two, customers come out wrong in three ways. When outside orders are built from the shared request pool, some foods are skipped, so the outsider asks for the wrong items. When arrival slots are handed out to outsider, prank and thief customers, some get a made-up slot number and the wrong slot stays in the pool. Fast customers never appear even when they have been introduced. Outside orders should take the right foods in pool order. Special customers should get real, distinct arrival slots. Every introduced speed group should be able to spawn.

In separate_request_for_outside_item the loop walks total_requested_item by index. When it takes an item, it removes that entry from both total_requested_item and total_food_counter_number, and then moves on to i + 1. The removal has already shifted the next entry down into index i, so that entry is never examined. The doc comment even says so. The fix is to step i back after each removal in both branches, so the same index is looked at again. Both lists shift together, so one decrement keeps them in step. I still need to check the statement that sets i past the end once three items are taken. It comes after the branches, so it should override the decrement and the loop still ends. This changes which foods an outsider asks for, so the mode-two level test that expected pastry, fruit_cookies and baguette at counters 12, 7 and 9 now has to expect pastry, egg_sandwich and fruit_cookies at counters 12, 6 and 7.

The three entry-number blocks share one bug. cc is rad_val.Count divided by the number wanted. Each pick removes an element, so later values of cc * i can reach past the shrinking list. The fallback for that case adds rad_val.Count - 1, which is an index and not an arrival number. It then calls Remove with that same integer, and Remove deletes by value. So it drops whichever slot happens to equal that number, if any, and the real last slot stays in the pool. Another kind of customer can then be given that slot too. What I want is to take the last element itself and delete it by position with RemoveAt. If rad_val is already empty there is nothing to take, so I guard that case and skip it rather than index into an empty list. That means fewer entries than requested when slots run out. That is better than throwing, and better than inventing a slot.

In gen_customer_with_type, localprobability gets the value 1 once for each speed group with customer_introduced above zero. Only its Count is ever used. The integer overload of UnityEngine.Random.Range excludes its upper bound. With three groups it gives 1 or 2, so the fast branch is never reached. With a single group it gives Range(1, 1), which is always 1. So even if only medium or fast prefabs are introduced, the slow branch runs. The list also doesn't record which groups were actually present.

I could keep the counting approach and just raise the upper bound, but that still maps positions to groups wrongly whenever a middle group is missing. It is better to store the group number itself, i + 1, for each introduced group. Then I pick a random element by choosing an index from zero up to, but not including, Count. The result stays 1, 2 or 3, so the existing branches that follow keep working unchanged. Only introduced groups can be chosen.

One edge case: if no group has been introduced, the list is empty and indexing it would fail. I should confirm that callers only spawn customers after at least one group has customer_introduced above zero.

For tests, the outside-order case should pin down the exact three foods and counters taken after skipping is fixed, as the updated level test does. Beyond that, I'd want a case where fewer slots remain than requested, to show each special customer gets a distinct real slot taken from rad_val and no invented number. I'd also want a spawn check with only the fast group introduced, to show a fast customer actually spawns.